The business layer builds SQL parameter placeholders through one helper that callers reach by several unrelated names. In this recruitment class it is `GetStringToken`. Other classes use `GetParameterName`, `ConvertMultiSelectString`, or a method with an unreadable name. Reading a query builder, you cannot tell that these calls all produce a parameter placeholder. `ConvertMultiSelectString` even suggests something else. All of these call sites should go through one clearly named parameter-name builder. The generated SQL and the parameters added to each command must stay exactly as they are today.

In this class, the step-employee condition builder, `BuildConditionSql`, and `SendMailSync` all ask `GARRERIAMain.GetStringToken` for a placeholder name. The condition builder emits the `Config_Step_Employee_Id` subquery in two forms: one when `dm_step` is empty, and an aliased `tb`/`tb1`/`tb2` form otherwise. The same call supplies the `Employee_Id` subqueries, the status and program filters, the join array handed to `ObjectUtil.AppendJoinAndWhere`, and the date-range clause built from `Start_Date` and `End_Date`. The `AddInParameter` calls use it too, and so does the row lookup for `Hr_Recruitment_Recommendation_org_id` in `SendMailSync`. The name says nothing about parameters, which is the whole problem. Across the project the same job is spelled at least four ways.

I want a single name, `BuildParameterName`, that says what the call returns. Every caller should move to it. I considered leaving the old names as aliases and only changing new code. That would keep the confusion alive in exactly the places people read most. The other classes changing alongside this one already switch their `GetParameterName`, `ConvertMultiSelectString` and oddly named calls to `BuildParameterName`. So this class should follow, and the old method on `GARRERIAMain` can probably go once no caller remains. I still need to check that nothing outside these business classes calls it.

This must be a pure rename. I am not touching what the placeholder text looks like or which arguments are passed. Some callers elsewhere pass names with a leading "@" and some here pass bare names. That difference already existed, and each call keeps its own argument. I am also leaving alone the places where this class passes the helper's result as a column name. Those are `AppendWhereStringEquals`, `AppendWhereString`, the join array, and the `DataRow` indexer in `SendMailSync`. Whether those usages are right is a separate question, and folding a behavior change into a rename would make both harder to review. The same goes for `"programmer_key"`, which is added to the command with a literal name rather than through the helper. It stays as it is.

The part most likely to break is a mismatch between the name written into the SQL text and the name given to `AddInParameter`. If one side changes and the other does not, the command fails at run time or binds the wrong value. The only check against that today is reading the code. So every occurrence in this file has to move at once: the SQL fragments and the parameter registrations for `Employee_Id`, `Hr_Recruitment_Config_Step_Employee_org_id`, `Config_Step_Employee_Id`, `Start_Date`, `End_Date`, `Dm_Status` and `Pr_Org_Id`. The repeated `Start_Date`/`End_Date` references in the date clause are easy to miss, so I will search for the old name afterwards rather than trust my eye.

Beyond this class and the ones already converting, other callers may still use the old names, and they need the same treatment. The method definition on `GARRERIAMain` itself has to be renamed or consolidated. If some of the old names currently do slightly different things, they cannot all collapse into one. That needs checking before I remove anything.

For testing, the useful check is that each query builder produces the same SQL string and the same set of command parameter names before and after the rename. That covers both branches of the step condition, with `dm_step` empty and set. It also covers the date-range branch with and without dates, and the `Step_Employee_Id` join path. A project-wide search for the old method names returning nothing confirms the cleanup is complete.